Level building progress is tracked per building type, but a level is really laid out as slots, and a slot can offer either of two buildings. That makes it awkward to know what stands in a given slot, and the warehouse lookup has to go through the building type. Buildings should be tracked per slot, and a slot's configured starting state should be kept apart from whatever happens to it during play.

Right now the initializer walks every slot. For any slot at or above the first field slot that offers LevelBuilding1 or LevelBuilding2, it places building grass. If the slot's InitialState is Empty, it adds a building site and records its GameObjectEntityProxy in _levelBuildingsGameObjects[i]. Any slot whose initial state is not Empty gets SpawnBuilding, using the smaller of the profile's upgrade level and the slot's InitialStateGrade. Other code, like the warehouse, reads LevelBuildingsGrades by LevelBuilding.Warehouse. That only works while each building type lives in a single slot.

I'm moving grades to per-slot indexing, so the warehouse reads through (int)LevelBuildingSlot.WarehouseSlot. While I'm here I'm renaming slots to follow a numbered building-slot scheme and giving the authored initial state its own enum, separate from any runtime slot state. I keep the >= threshold check in place. It only works if the first numbered building slot still comes after the fixed slots like the warehouse in the enum, and I need to confirm that ordering. Serialized level data that stores these enum values also needs a look. A test should check three things: slots below the threshold get no grass, an Empty initial state gets a building site, and a non-empty state spawns at the clamped grade.